In the program guide's date mode, the time column on the left starts at midnight. Each day's column, though, opens at 05:00. The hour labels therefore sit out of line with the programmes beside them. The labels should start at 05:00 in date mode, and they should stay correct after a zoom change.

At present InitializeTimeArea fills TimeList from a first hour of 0 in date mode, or from EPGUICommon.StartHour otherwise. It then adds ColumnMinutes()/60 entries. In date mode the grouping logic builds each day around the broadcast day, which probably begins at 05:00 through CookupZeroTime and GetProperDay. So a label of 00:00 ends up against programmes that actually start at 05:00. I am changing the date-mode first hour to 5 so the column matches that boundary. Alongside this, the day items get StartTime set to their zero time, including the filler days inserted after a previous day ends, so the grid and the column share one origin. I am not making the labels wrap at 24; whether the hour text rolls past midnight correctly is inside the loop and still needs a look.

The zoom handler currently keeps the scroll ratio and calls ApplyZoom, but it never rebuilds the time list. If the hour height or column minutes change, the labels go stale. So I am calling InitializeTimeArea there, before UpdateLayout and before restoring the offset. A test should check that date mode lists 05:00 first, that channel mode still starts at StartHour, and that the labels match the grid after a zoom.